The level selector's lock images are indexed differently from its level buttons: it expects one fewer lock than buttons, with the first lock belonging to level 2. The level unlocker instead takes one marker per button. Scenes should wire both the same way, with one lock per level in button order, so each lock lines up with its button.

Today LevelSelector.LockedImages is configured with one entry fewer than levleButtons. In the current test, three buttons come with locks named "Lock 2" and "Lock 3", and the expected states are false then true. So the selector probably shifts the index by one when it hides or shows a lock. LevelUnlockerManazer.imagesToBeDeleted already takes one entry per button and checks out as false, false, true. Having two components that describe the same thing with different array shapes is easy to get wrong when setting up a scene, and it shows up as an off-by-one lock.

I want LockedImages[i] to belong to levleButtons[i], the way the unlocker works. Level 1 always starts unlocked, so its lock is simply hidden. That means changing the selector's loop to stop shifting the index. Every scene that fills LockedImages also needs a "Level 1 lock" entry at the front, and anything that reads the level 2 lock moves from index 0 to index 1. The demo menu scene is one such place. The test should then check both components together, with the same three-button setup, the same button interactability and identical lock states of false, false, true. That pins down that the two now agree.